Serialising an empty BasicReflectionMemento, one with no reflected type, and then deserialising the resulting string does not give back an empty memento. It should. Round-tripping a memento that holds no state must be harmless and must produce an empty memento again.

The deserialiser splits the input string on entryseparator. It returns the empty memento from createEmpty only when the split yields zero components. String.Split never returns an empty array for an empty input. It returns one empty string. So an empty memento's serialised form probably falls through to Type.GetType(components[0]) with an empty name, which likely throws or produces a broken memento rather than an empty one. I don't want to special-case the empty string before splitting. Treating an empty first component as "no type" covers the empty input and any string that starts with a separator, and it keeps the existing early return. I keep the zero-length check as well.

The test should serialise a fresh BasicReflectionMemento through BasicMementoSerialiser, deserialise the result, and assert that reflectedType is null. That pins down that the round trip gives back an empty memento.